The battle's start answer already carries the drops the server decided, per round and per dropping monster, plus any hero pieces. The client only applies the entry cost and throws those drops away. So the battle scene can't show the server's rewards, and the result screen can't match what the server grants. Keep them for the battle.

Right now ApplyStartCost picks the goods-change object, which is either the first element when the answer is an array or the answer itself. It passes that object to ApplyGoodsDelta and stops there. StartPvE goes through it, so whatever else the start answer holds, such as GainedPvERoundRewards and GainedCharPiece, is ignored. I'll keep the same choice of object in a local and pass it to both ApplyGoodsDelta and a new reader of the drops. That way the array-or-single handling is done once and stays consistent. The parsing itself belongs in its own part of SelfInfo, not in this method.

The reader has to reset its state on every start. Otherwise a battle with no drops would keep the previous battle's rewards. It also has to handle a missing key in both cases: empty rewards, and null pieces. A test should enter a battle whose start answer drops an item on a given round and slot. It should then check that the result window lists that reward and the inventory count goes up by one.